The map-control code is cluttered with explicit casts that convert values to the type they already have. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned out across the project without changing any behaviour, including GIF frame-delay rounding and serialization.

In this file, GetShowObject casts this to Visual even though the method already returns System.Windows.Media.Visual and the control is one. When a GIF frame's delay is computed, m_iDelayTime is first raised with Math.Max to at least m_Canvas.MinRefreshRate and then rounded down to a multiple of it. That rounding casts MinRefreshRate to int, which is probably redundant because MinRefreshRate is already an int. The same kind of noise sits in the other map files: the IInputElement cast in GetPosition, the Int64 cast on an array length, the "as MapCanvas" on a field that is already a MapCanvas, and the int cast before comparing a MapDrawType to 0.

The risk is in the arithmetic, not the object casts. The rounding relies on integer division truncating. Dropping the cast is only correct if MinRefreshRate really is int, so I'll confirm its declaration. For the same reason, in the column layout I keep the (double) on m_MapChild.Count so that division stays floating-point, and I remove only the cast on the divisor. A test should pin the comment's example: a delay of 7 (70 ms) with a minimum of 30 still becomes 60. It should also check that a value already at a multiple stays unchanged.